Tests drive the game through a helper that fakes the buttons of window prefabs by attaching bare components under the opened window, so they never exercise the real buttons. Stage starts also assume the map is already showing, although the game opens on the main menu. Tests should tap the real objects and reach the map the way a player does, and a tap on a missing object should fail the test.

Right now Play.Button<T> builds a root object named after the component type, parents it under the window, adds T and runs a frame, because the prefabs' contents were never written. Now that the windows carry their real buttons, that shortcut only hides whether the real path works, so I drop it and tests tap by path (for example the store's booster item or the failed window's ContinueBackButton). A tap on a bad path probably only prints "no active object" rather than throwing, so after Do runs its commands I assert the output does not contain that text. Otherwise a stale path would pass silently.

StartStage taps MapPanel stages directly, which breaks once a run begins on the main menu. When CurrentView is MAIN_MENU_VIEW it should first go to the map. I put that in a public ToMap, since map tests need it on its own. A new player (HighestStage 0) gets in with ContinueGameButton for free. A returning player without IsFreeContinue would get the VIP window, so ToMap first waits, taps the share button and confirms the warning window, then continues. I keep this in one helper, not in each test. Tests should pin down both branches: a fresh player lands on MAP_PANEL_VIEW straight away, and a cleared one is held at the menu until the share.